The text-command game host is hard to trust as a harness. A "quit" command sets an engine-loop flag instead of going through the normal application quit path. An exception raised inside a button's click handler escapes and aborts command processing, where it should be reported in the log. Object inspection also leaves out rotation, Vector2 and Vector3 field values, and lists of strings. Scripted sessions and tests need to see all of this.

Right now "quit" sets EngineLoop.quitRequested directly. That bypasses Application.Quit, so anything hooked to a real quit probably never runs. I'm switching it to Application.Quit(). Separately, the program entry point will call Application.Quit() once the input lines run out. "press" calls button.onClick.Invoke() with no guard, so a handler that throws, such as one hitting a SerializationException on bad saved data, crashes the whole session. I'll wrap the invoke in a try/catch that passes the exception to Debug.LogException and still returns the empty string. Reporting it this way matches what a player would experience. It also changes what tests observe. A job test that expects Advance to throw should instead check the logged text for "SerializationException: Unexpected type in saved data" after "wait 1". The player-data test that asserts a throw for a file of another type gets dropped, and I should check that no other test still expects that exception to escape.

In Show I'll add eulerAngles as "rotation=" between position and scale. In the field dump, Vector2 and Vector3 join string, primitives, enums and Color as values printed through their own ToString, instead of falling through to the later branches. The generic IList branch currently accepts only primitive element types, so I'll widen it to include string. Tests should pin down the rotation text, a Vector3 field's printed value, a List<string> field's items, and that "quit" and the end of input both reach Application.Quit.